Deleting selected annotations from the chart's front canvas sometimes leaves some of them in place. When two selected annotations sit next to each other, removing the first causes the second to be skipped. Every selected annotation should be removed in a single pass.

The loop walks ChartFrontCanvas.Children by index because RemoveAnnotation may change the collection while the loop runs. When a selected CustomTextControlBorder is removed, the next child shifts down into the current index. The loop then increments past it, so that child is never checked. The existing comment even says so. Consecutive selected annotations therefore survive the deletion, and so can an InteractiveBarCurve that follows a removed annotation.

I'd rather not assume RemoveAnnotation always removes the child, since I haven't confirmed what it does. So after the call I check whether Children still contains the child, and I step the index back only if it is gone. That keeps the index correct either way. Iterating backwards would also work, but it would change the order in which children reach later checks such as the InteractiveBarCurve branch. A test should select several adjacent annotations and assert that all of them are removed, including the last child in the collection.